In the Buildings window, filtering on the two pollution effect checkboxes gives the wrong buildings. Ticking "reduces building pollution" matches buildings that reduce population pollution, and the reverse. Each checkbox should filter on its own flag, so that filter results can be trusted.

The filter method checks each effect checkbox against a building flag through IsOk, one line per effect, and returns false on the first mismatch. The two pollution lines are crossed. checkBoxBLDG_ReducsBuildingPollution is compared with building.ReducePopulationPollution, and checkBoxBLDG_RemovePopulationPollution with building.ReduceBuildingPollution. The other lines pair each checkbox with its matching flag. The fix is to swap the two property arguments so each checkbox reads its own flag. I keep the checkbox names as they are, including the misspelled "Reducs". Renaming them would reach into the designer and event wiring for no gain.

A building with both flags set, or with neither, filters the same way before and after, so the bug only appears when exactly one flag is set. A test in the new FormBLDG tests should give a sample building only ReduceBuildingPollution. Ticking the building-pollution box should keep it in the list, and ticking the population-pollution box should drop it. The same check should run with the other flag.